In ShowSliceText, the value returned by GameLevel.GetLevelInPhase is stored in a variable named as if it were a level ID, yet it is used everywhere as a phase ID. That misleads anyone reading or changing the stage/level label logic, so the naming should say what the value actually is.

ShowSliceText calls GameLevel.GetLevelInPhase(currentLevel) and keeps the result in a local called levelID. Every later use treats it as a phase: it goes to GameLevelPhase.GetPhaseByID to get the phase's list, to GameLevelPhase.HasPassPhase, and into the "{[STAGE]}" placeholder of the Title_Stage text. Meanwhile currentLevel, the real level, is compared against entries of that phase list. With both "level" names in play it is easy to mix the two up, for example by passing currentLevel to GetPhaseByID. Renaming the local to phaseID makes its meaning match its uses.

This is a pure rename of a local variable, so behaviour does not change. The stage number, the HasPassPhase branch, the `last - currentLevel` index and the FindIndex lookup all compute the same values. I am not renaming GetLevelInPhase itself. That would affect other callers, and it probably needs a separate look. No test is needed beyond confirming that the project compiles and that the slice text reads as before.